The LD/PriteTo SDK channel is reached under four enum names: US, Channel_US, PriteTo and MyCard. Callers pick whichever name they like, so the code is confusing and a reader cannot tell these are one channel. It should have one canonical name that every caller uses.

Today the GameChannel enum declares US = 10 and makes Channel_US, PriteTo and MyCard aliases of it. LoginChannelUS takes its Channel string from ChannelHelper.Format(GameChannel.US). Its account check compares against ChannelHelper.FormatAccount(userId, GameChannel.US). Elsewhere the mall service uses MyCard, the role lookup uses MyCard, and the availability check uses Channel_US. All of these resolve to 10, so behaviour is consistent, but the names suggest four different channels. I am keeping PriteTo at value 10 and dropping the other three names. I am not keeping aliases marked obsolete, because they would keep the confusion going.

Since the numeric value stays 10, whatever Format and FormatAccount produce should probably be unchanged, and the same goes for any stored ChannelType values. That means existing accounts keep matching, though it is worth confirming that neither helper uses the enum's name string. Once the aliases are gone, any reference I miss will fail to compile, so the compiler lists every remaining use for me. A test should assert that the LoginChannelUS Channel string, and the formatted account for a sample userId, are identical before and after the rename.